The town's end-to-end tests cover the camera and interest points but not the building upgrade flow. There is no check that choosing upgrade from a building's context menu charges the cost, changes the building's state and sends a builder to it. That flow should be covered so that regressions in upgrades are caught.

The existing town tests drive the game through EngineHost. They play to the town, tap scene objects found by hierarchy path, and advance time with Run. Then they assert on scene state, as the interest-point camera test does. Nothing yet exercises the upgrade action from a building's context menu, so I am adding another Fact that follows the same pattern. It taps the rice field's MainCollider to open the menu, runs for a while, taps btnAction, and runs again. I am reusing the existing helpers and not building the upgrade through facades directly, because the point is to test the real menu path the player uses.

The test should pin down three effects. First, the base state name reported by the GameItemFacade from Context is "Upgrading"; I am assuming that item id 1 is the rice field, which still needs a look. Second, the HUD coins label reads "0", which probably means the starting coins exactly match the upgrade cost. Third, a ConstructorController exists under ItemsRoot/Constructor. This needs the Injection and Facades.Items usings.